Image downloads, meaning ad images fetched by key or by URL and the newer OSS-hosted image types, currently go through the same queue as asset files and are written under the local asset path. They should be stored in the local advertisement image location instead, with the folder created if it is missing. The OSS image types also need to be watched for completion and retries the way the other types are; otherwise they can stall in the download list. Images must land where the rest of the game expects to find them.

Today both the retry branch and the wait-queue promotion build the target path with `UpdateFileUtil.CalcLocalAssetFileFullPath(Key)`, whatever the item's `DownloadType` is. For `EDownloadType_Img` and `EDownloadType_ImgUrl` that puts the image in the asset tree, not in the advertisement location that `UpdateFileUtil.CalcLocalAdvFullPath` resolves to. The state-check condition near the top lists Res, InfantRes, ImgUrl and Img as the types whose Ended or EndedWithError state gets handled. The OSS variants, `EDownloadType_OSSImg` and `EDownloadType_OSSImgUrl`, are not in that list, so a finished or failed OSS download is probably never picked up there.

I'll put path selection in one private static helper that takes the `DownloadItem`. Both download call sites then pick the same destination, so a retry can't write to a different place than the first attempt. For the four image types the helper uses `CalcLocalAdvFullPath` and makes sure the parent directory exists. I create the directory here rather than trusting the downloader, because the adv folder may never have been created on a fresh install. Every other type keeps the asset path exactly as it works now.

On the state check, I'll add the two OSS types to the `||` chain. The line I'm editing is the one that holds `EDownloadType_Img`. Before I finish, I need to confirm that Img is still covered by the condition, either in the lines above or by keeping it in the chain, so plain images keep their retry handling. The parent directory is taken from the full path at the last '/'. That assumes `CalcLocalAdvFullPath` returns a path with forward slashes and at least one separator. If it returned a backslash-only path, `LastIndexOf` would give -1 and `Substring` would throw, so that function needs a look. I should also check whether other code reads image files back through the asset path. If it does, that reader has to move to the adv path too.

Tests should check that each of the four image types resolves to the adv path and that the missing directory gets created. They should check that Res and InfantRes still resolve to the asset path. They should check that an OSS image download ending in error gets retried with the same adv path, and that plain Img items are still retried after their download ends.